The DAC/DDS test form has controls with nothing behind them. The DAC "off" button does nothing, so the output can be switched on from the GUI but not off. Each waveform row (1 and 2) has start and end frequency, duration, idle time, dwell, scale in dB, chirp and I/Q swap inputs, but its Load and Send buttons do nothing. Load should show the start/end frequency, duration and idle time the hardware will actually produce after quantisation. Send should write the computed words into that row's register bank. Without these, every waveform has to be set up by hand, register by register.

The form already talks to the board through ssh_WriteReg and ssh_ReadReg, with register addresses and values passed as hex strings. It reads banks back into text boxes such as dds_reg04 and dds_reg4_0C. There are bit-clear helpers that read a register, mask a bit and write it back. An "on" path exists, and the comment context suggests dds_refresh has an off branch that sets system_status, the dac_on/dac_off colours and system_on. Switching off is what is missing, along with anything that turns the waveform-row inputs into register values.

For the off button I keep it simple. I write 0x00000001 to 0x83000004, since bit 0 set means output off, and read the register back into dds_reg04 so the box shows what the hardware holds. Then I set the same display state the off branch of dds_refresh probably sets: status "OFF", dac_off red, dac_on and the status grey, and system_on false. I still need to compare this against dds_refresh so the two don't drift. I write the whole word rather than doing read-modify-write like the bit-clear helpers. That is deliberate, but I should check that nothing else lives in that register.

For the waveforms, the four buttons differ only in row and in whether they write, so I route them all through one routine that takes the row number and a send flag. I don't copy the body four times. Row 1 maps to bank 0x830000xx and row 2 to 0x840000xx. I pick each row's controls with a conditional. The constants are a 250 MHz sample clock and a 2^32 phase accumulator. The phase increment is round(f / 250 × 2^32). Duration and idle are entered in microseconds, so samples are round(µs × 250). Dwell is an integer sample count. Scale is round(32767 × 10^(dB/20)). I/Q swap is 0 or 1.

The chirp is the subtle part. With chirp off the step is 0 and the output is CW at the start frequency. With chirp on, the sweep advances once every dwell + 1 samples, so the step count is num_samples / (dwell + 1). I clamp it to at least 1 so a duration shorter than one dwell period doesn't divide by zero. The step is the rounded difference of the end and start increments divided by that count. A downward sweep gives a negative step. The (uint) casts before formatting as X8 write it as 32-bit two's complement, which I note in a comment. Send writes offsets 10, 14, 18, 1C, 20, 24 and 2C, then calls dds_all_refresh_Click so the register view updates. Load writes nothing and converts the quantised words back to display values. The end frequency comes from phase_inc + step × steps, not from the typed end frequency, so the user sees the rounding error.

The handler names must match what the designer wires to these buttons. That probably exists already and still needs a look. The controls they read, such as start_freq_w1, phase_inc_dwell_w1, scale_factor_w1, chirp_w1, iq_swap_w1 and the actual_* boxes, must exist with those types. In particular, scale_factor has to expose Value and the checkboxes Checked.

Tests should pin down a few things. The phase increment for a known frequency should be exact at 250 MHz. A downward chirp should produce an FFFF… step word. A chirp with duration below one dwell period should use one step. Load's actual end frequency should equal start + step × steps converted back. 0 dB should give scale 0x7FFF. Send should target the correct bank offsets for row 2.